The native-structure accessors in this module reach into raw memory by converting each pointer to IntPtr, adding a byte offset, and casting back to a typed pointer. A few accessors already use plain byte-pointer arithmetic, so the file mixes two idioms for the same job. Some setters also write through a signed byte and cast the value to fit. The accessors should all use one direct, readable form of offset arithmetic. Every field read and write, including all message-code mappings and string reference-count checks, must keep exactly the same offsets and byte values.

Right now nearly every accessor here does offset access by converting the typed pointer to IntPtr, using IntPtr's addition operator with an int, and casting the result back to a typed pointer before dereferencing. Examples are GetDomainNode, IsMgmtMsgValid, the string-data helpers, the tree node helpers, NvGetSelector and the Guid builder. A few spots in the same file, such as ImportHexDumpExCopyData's second argument and the `(byte*)h + 2` write in the index decoder, already use plain `(byte*)h + N`. So the file mixes two idioms for the same thing, and the IntPtr one is noisier: each access carries a round trip through a managed struct type for no benefit.

I want one idiom everywhere: cast to byte* once, add the offset, and then either dereference directly when the field is a byte or cast to the field's width (int*, short*, ushort*, sbyte*, or a struct pointer) when it is not. Byte-pointer arithmetic has the same semantics as the IntPtr addition, because both advance by exactly N bytes. The offsets stay numerically identical, and I will not touch them. That includes expressions like `index * 23 + 20` in the domain setter, which stays unchecked as before, and the +784 driver offset in LdvReadMessage and LdvWriteMessage.

Where a byte field is read as a byte, `*((byte*)h + N)` is the natural form. In SetDomainNode and SetDomainSubnet the current code writes through sbyte* and casts the byte value to sbyte. Writing through byte* with the value unchanged stores the same bit pattern and drops a pointless cast. In NvGetSelector the explicit `(int)` around the byte read is redundant, since the byte is promoted to int before the shift anyway, so the masks and results stay the same. In the index decoder, `ptr` is already used directly with `*ptr`, so reading the next byte as `*(ptr + 1)` is enough and does not need a cast at all. For the flag bytes (valid, extended, open, done, nil, color), I keep the sbyte view, because those are compared against 0 or assigned 0 or 1. Changing their pointee type would only widen the edit without changing behaviour.

The places I need to watch for sign or width slips are the mgmt message mapping and the string-data checks. In the mapping, `code` is read as an unsigned byte and the results are stored as `(sbyte)(code + 96)`, `(sbyte)(code + 64)` or `(sbyte)(code + 32)`. Those stores must keep their casts and targets at +20, +21 and +22. In the string helpers, the reference count at +12, the allocated length at +8 and the data length at +4 must still be read as int, so the combined `(1 - refs | alloc - n) < 0` test and the locked-buffer test for a negative count behave the same.

Nothing outside these accessors has to change, because their signatures and return types stay the same. I'll keep the existing comments, since they describe offsets that still hold.

A test should pin behaviour at byte level. It should check round trips for domain node and subnet with values above 127, the selector decode of 0xC1, 0x23 giving 0x0123, and the index decoder on FF 01 02 giving 258 with length 3. It should also sample the code mapping: 1 becomes 97, 17 becomes 0, 33 becomes 97 extended, 49 at length 16 becomes 81, 51 at length 1 becomes 83, and 0 and 63 leave all three bytes untouched. For string data, it should cover a shared buffer, a locked buffer and a buffer that is too small, and it should check that Guid conversion yields the expected field order.